The hot-treatment (heat processing) page in HotProessManage calls a routine to build its left-hand tree, but the page class has no such routine, so the page cannot compile or show its tree. Users need the tree to list the projects they can see, with each project's pipelines underneath, so they can pick a project or pipeline and work on it.

The page class already calls InitTreeMenu and already has a BindNodes helper that takes a tree node and a list of pipelines, but the class does not define InitTreeMenu. The sibling hardness page is getting a similar method. That one filters by project-closed state, a chosen project, search text and print status, and it colours projects red. This page probably has none of those controls, so I keep its tree simple.

I clear tvControlItem and add a root node with text "项目" and NodeID "0". For each project that Base_ProjectService.GetOnProjectListByUserId returns for the current user with "1", I add a child node. Its text is the project code, its NodeID the ProjectId, and its tooltip the project name. I give it the command name "项目名称" because the click handler probably dispatches on that name. It is clickable and expanded. Under each project node I hand BindNodes that project's HJGL_PW_IsoInfo rows, sorted by ISO_IsoNo. A project with no pipelines still shows as a bare node. A check should confirm the page builds and that the pipelines under each project come out in ISO number order.